The individual questionnaire display page does not build. It converts the current time into the user's time zone for the print and export timestamps, but it calls the time-zone lookup on the map by a name that no longer matches the helper's method. It should compile again and show user-local times as before.

The page builds a TimeZoneMap, looks up a TimeZoneInfo for SessionInformation.CurrentTimeZoneId, then converts DateTime.UtcNow into the user's local time. That local time drives both userPrintTime and exportTime. The lookup is written as TimeZoneInfoById. The helper's method is probably now spelled TimeZoneInfoByID, with "ID" in capitals, which would be part of the other changes going in alongside this one. If so, this call no longer resolves, and C# matches names case-sensitively.

The fix is to call TimeZoneInfoByID. I am not adding a second method under the old spelling on the map, because two names for one lookup is clutter. The conversion and the two formatted strings stay as they are. I still need to search the project for other callers of the old spelling, since any I miss will break the build too. A test would check that, for a known time-zone id, the lookup returns the matching TimeZoneInfo and the export timestamp comes out in the "yyyy/MM/dd-HHmmss" format.